Two player movement and shooting behaviours are wrong. On the 30 degree ramp left of the start, the player should walk up it along the slope, stay put on it when he stops, and walk back down without ever leaving the surface or logging a "Gap". A shot fired while facing left should also land where the mouse aims, even when that point is lower than the gun. Both need tests.

I want the ramp test to pin down each part of the behaviour. I start a new game, face left with the mouse at -10 1, hold A for 60 frames and wait 0.5. The player has to stay to the right of x -2.9. His height should match the slope measured from where his front foot meets the ramp, which is (-1.24 − x)·tan 30°, within 0.02. After another second his height must not change, so he does not slide. Then I face right and hold D back down. While he does that I redirect System.Console to a StringWriter and assert that "Gap" never appears. That message is probably what the grounding code prints when the player briefly loses the ground, so it catches a stepwise drop down the slope that the final position alone would hide. At the end he must be back at y 0.

For the aim test I place the player at 10 and face left by putting the mouse at 0 1.3. I hold the right button, aim at 6 0 and fire. The BulletTracer should be near y 0, within 0.05, with x between 5 and 7. Aiming downward while facing left is the case where I suspect the angle goes wrong, probably a mirroring issue in how the aim target follows the mouse. Because aiming should now follow the real mouse, the WorldTests Shoot helper should take an x and a y and move the mouse, instead of writing pistolAimTarget.Y on the skeleton. Its callers then pass explicit targets such as 130 1 or 70 aimY.